There is no end-to-end test for a storage server whose data folder has been configured to an empty value. Such a server should refuse its next start with a non-zero exit code and write an error log entry that names the StorageVolumes setting. A test should check both, so that this behaviour cannot quietly regress.

The test class already drives a real server through RunningServer. That lets me stop the server, run the executable with arguments, and read its exit code and its logs folder. The gap I want to cover is what happens after "-Configure DATAFOLDER" is run with no value. I expect the configure step itself to succeed with exit code 0. The next plain start should then fail at the volume check instead of coming up with an unusable storage path. I check the real process behaviour rather than calling the volume check directly, because what matters to an operator is the exit code and the message in the log.

The test stops the running server first, so the configure call and the restart use the same folder. I assert three things. The configure exit code is 0. The start exit code is not 0. The first StorageServerError-*.log file in LogsFolder contains "Check the StorageVolumes element in the settings xml file has a valid path". Indexing element [0] assumes that at least one error log exists. If none is written, the test should still fail, just less clearly.